The debug scene setup hardcodes the player and bot cars to "Buggy_0" and their weapons to "Cannon_0". Those choices should come from the normal game defaults, not from this scene builder, so the debug scene stays in step with real gameplay whenever the defaults change.

When the debug scene is built, this code adds ConnectAndJoinDebugScene and a DebugGameMode to the debug object. It then sets PlayerCarUpgrade and BotCarUpgrade to "Buggy_0", and PlayerWeaponUpgrade and BotWeaponUpgrade to "Cannon_0". Two strings living here duplicate knowledge that belongs to the game's upgrade data. If those identifiers get renamed, the debug scene quietly breaks or drifts from what a real match uses. So I'm dropping the assignments and trimming the comment so it only describes the two-enemy target setup, which stays as is.

This only works if DebugGameMode, or whatever it inherits from, falls back to sensible car and weapon defaults when the fields are left unset. I still need to check that in the other files and add a default there if it's missing. A test should build the debug scene and confirm the player and bots spawn with valid car and weapon upgrades.